Across the UI code, simple callbacks are wrapped in lambdas that only forward their argument, like msg => Log(msg). There are also unused using directives and single-use temporaries. I want this noise cleaned up so the code reads directly, with no change in behaviour.

In the main window constructor, Controller.Log is subscribed with a lambda that only forwards the message to Log. The update flow passes the same kind of lambda to Updater.InstallLatest. Both lambdas add nothing. Log already takes a single message, so a method group fits the delegate directly. It saves a forwarding call and reads as "log goes to Log". I'm not changing Log's signature or the busy/update logic around it. StopEverything, the strategy fallback and RunBusy stay as they are.

This is part of a wider tidy-up. Elsewhere I drop unused usings, inline single-use locals like the tagline and the page head label, and use the captured rb instead of casting the sender. One edge case: if Log has overloads, the method group has to resolve to the same one the lambda picked, and the compiler will flag it if it doesn't. The tests should pin down that controller and updater messages still reach the log.